Controllers across the project cast `form.Ctx` to NVelocity's `AbstractContext` (sometimes fully qualified) before every `Put` call. The casts are noisy and tie controller code to one concrete context class. Template values should be set directly on `form.Ctx`, with uniform, readable code everywhere.

Right now this controller runs its queries and then hands `sourceDt`, `getclassdt`, `tablename` and `headdl` to the template. Each hand-off goes through `((AbstractContext)form.Ctx).Put(...)`. The cast is there because `form.Ctx` probably isn't typed with an accessible `Put`. Other controllers repeat the same cast, some spelling out `NVelocity.Context.AbstractContext` and some also casting values to `(object)`. I want callers to write `form.Ctx.Put(key, value)`. That only compiles if the declared type of `Ctx` on `ActionForm` exposes `Put`, which is a change elsewhere that I still need to confirm. Adding a helper extension method would leave a second way of doing the same thing, so I won't.

Behaviour should not change. The keys and values passed to the template stay identical, and the forward returned is still "success". If the runtime object behind `Ctx` ever isn't an `AbstractContext`, the old cast would throw at runtime, while the new call relies on the declared type. A test should render a page and check that the template still receives `sourceDt`, `getclassdt`, `tablename` and `headdl` under those names.